Pressing Ctrl+NumPad with a digit should start that many more game clients. Today it can start more than that, and it can keep the window frozen without end when the started clients don't show up as running "Dofus" processes. With no client installed it still tries to start one. It should start at most the number asked for, then return, and do nothing when the client file is missing.

The key handler reads the digit from the key name, counts the running "Dofus" processes and works out a target. It then loops while the count is below that target, starting the client and sleeping 1.5 s each time, all on the UI thread. The only exit is the process count reaching the target. If a started client exits quickly or runs under another name, the loop never ends: the window stays frozen and keeps starting clients. If the client file at currentPath plus locationPathDofus is missing, the handler still calls Process.Start, which probably throws rather than simply doing nothing.

I'll add a File.Exists check to the early return next to the NumPad0 rejection. I'll also put a counter on the loop so it stops after intNbNewDofus starts. I keep the process-count test as a second condition, so clients started elsewhere still reduce how many get launched. Dropping that test would break that behaviour. The test should pin three things: NumPad2 starts exactly two clients and the handler returns; the handler finishes within a bounded time; and with the client deleted, NumPad1 starts nothing.